The share test only covers sharing to friends. Sharing a challenge as a link opens the system share sheet, but the simulated host cannot show or dismiss that sheet, so the link flow goes untested. Sharing as a link should be driveable end to end: show the sheet, go back, resume the app.

Right now the share test taps ShareToFriendsCommand, checks for "Shared successfully." and answers the dialog. That is all. ShareLinkCommand starts the system share sheet for a result, and while that activity sits on top of the app the test host has no way to show it. `back` also cannot cancel it, so the app's activity never gets a result. The fix is to let the host watch activities that were started for a result and render them on screen. For the share sheet, that means the chooser's title and the subject and text of its target intent. `back` should then finish the started activity with Canceled.

The test should pin down several things. The screen contains "share sheet: ". The text line matches the invitation sentence followed by a URL ending in /challenge/ and a number. After `back`, the screen no longer mentions the sheet and the current view model is still ShareViewModel. The Droid ShareService's ShareTcs also needs to complete on cancel, not hang. Cancelling must not be treated as an error, and whether that holds still needs a look.